The upper bound computed for boolean and Bool16 signal ports is off. With 4096 ports starting at index 1, it gives 4095 instead of 4096, so the last valid port is rejected or left unreachable. The maximum should be the actual last port number.

In the switch on SignalType, the Boolean case returns PortCount minus StartIndex from DigitalInputSignals. The comment even documents the result: 4096 ports starting at 1 yields 4095. Bool16 does the same with DigitalOutputSignals. Ports run from StartIndex through StartIndex plus PortCount minus one, so the highest valid index is PortCount + StartIndex - 1. Subtracting the start index is only correct when StartIndex is 1 and the value is meant as a count of ports above it. That is not a maximum index, and with StartIndex 0 it gives the count, which is one too many.

I'll use the same formula in both cases and rewrite the Boolean comment so its example reads 4096. The analog cases use their own fixed 32-port range, and I'm leaving them alone. Callers that compare with this maximum probably use inclusive checks, but that still needs a look. Tests should cover StartIndex 0 and 1 with 4096 ports, expecting 4095 and 4096, for both Boolean and Bool16.